The vSphere model classes return different hash codes for two objects that Equals treats as equal whenever their list fields are separate instances with the same contents. This breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys or in hash sets. Hash codes should depend on collection contents, so that objects that compare equal always hash the same.

Right now GetHashCode mixes in VmNetworks, AlternativeVmSpecs, VmDatastores and VmPlacementPolicies through the collection's own GetHashCode. That hash is based on the reference. Equals compares these fields by sequence, as the existing comment admits, so two equal objects built from different lists usually hash differently. The comment only tells callers to avoid using these objects as keys, which works around the contract break instead of fixing it. I plan to fold each element into the running hash with the same multiply-by-59 step, in order. That is order-sensitive, which suits a sequence comparison. I am not switching to an order-independent combine.

Null elements in AlternativeVmSpecs, VmDatastores and VmPlacementPolicies contribute 0. VmNetworks elements are hashed directly, probably because its element type cannot be null, though I should confirm that. A null list and an empty list both add nothing. That collision is acceptable. Devices, RemediationPolicy and AdditionalProperties keep their current treatment, and VmCount is still always mixed in. Folding many elements can overflow, so I need to check that the method runs unchecked. The same reference-hash pattern appears in sibling models, and they need the same fix. Tests should show that two instances with separately built but equal lists hash the same and can be found in a Dictionary, that null elements do not throw, and that reordering a list changes the hash.